The cost analysis window's header does not show the logo for the running edition, so it looks different from the rest of the app. It should show the same edition-appropriate logo as the other windows. The window must also keep sending the user's "custom" charging coverage choice to the lowest-cost calculation as a custom minimum, so results keep honouring the minimum the user types.

Right now the constructor of `CostAnalysisWindow` initializes components, wires the language selector and sets the add-button visibility from `Edition.HasCustomComponents`. Nothing sets `HeaderLogo.Source`, so the header image depends only on whatever the markup supplies, not on the edition. The cleanest fix is to assign `HeaderLogo.Source = EditionAssets.LogoForUi()` right after `SetupLanguageSelector`. That reuses the shared edition asset helper rather than hard-coding an image in XAML. I'd probably also check that the XAML's `HeaderLogo` carries no fixed source that could flash before the constructor runs.

The second part is about the request mapping. When `ChargingCustom` is checked, the window currently passes `ChargingCoverageControl.Custom`. That value probably now reads `CustomMinimum` in the core, since the control only sets a lower bound, which `CustomMinimumChargingCoverage` already suggests. So the ternary has to follow the new name, and the `AtLeastOne` fallback stays. Any other place that still references the old member needs a look. Tests like `LowestCostTests` should pin down that the custom option, given a minimum coverage, rejects layouts below it while `AtLeastOne` stays the default.